On Mono, closing a screen validates every bound box, not at most the focused one as on Windows. A number box left empty then refuses, so the screen stays open. Screens should close the same way on Mono as on Windows, without each test having to work around it.

Today the WireStudyTests helper LetClose attaches a FormClosing handler that forces e.Cancel back to False. The menu test calls it on the main form just before main.btnRet.PerformClick(). Its comment gives the cause: on close, Mono validates every bound box, and an empty number box cancels the close. Without the helper, the test would leave the menu open, even though the test requires the action to leave it closed. So the test itself is covering for a real difference in behaviour that users on Mono would also hit.

I'd rather fix this where it lives, in the form or the shared closing and validation code, than keep the patch in the test. That other code still needs a careful look, and it probably has to stop an empty number box from blocking the close. Once the form closes as on Windows, LetClose and its call have no purpose, so both go. The test should then confirm on its own that btnRet closes the menu and that a failure caught inside the action is still raised once the menu has closed.